The formation-plan helper still refers to team levels and dial-id types by their old generic names: FourTeam and EmptyTeam for team levels, and Private, Group, PSTN, PABX, NormalAll and CrossTeamGroup for dial-id types. The CPSX scheme query code uses more descriptive names for the same values. Having two vocabularies for one concept makes it hard to follow, review and search code that moves between the two. I want this helper to use the CPSX-oriented names throughout. Its behaviour must stay exactly the same: the same schedules, the same default display strings, and the same accept/reject results for dial numbers.

Today the helper builds the formation plan by classifying first through fourth teams. The fourth team goes through ClassifyCreatFormation with TeamLevel.FourTeam. When the last ContractionTeamNO falls short of TotalNumTeam + 20, the plan is padded with CPSXSchedule entries whose TeamScale is TeamLevel.EmptyTeam. The same padding appears in the later fill loop. The default-value lookup compares the incoming DialIdType against Private, Group, PSTN, PABX and NormalAll, and returns the matching default or the "FleetCall" language key. JudgeDialNoInFormationPlan lets every type other than Private and Group through. It then rejects numbers above 405 + 148, 270 + 165 and 135 + 182 for second, third and fourth teams. Private numbers must lie between 200 and 899. For groups, a record with GroupCallNumber == 10 is resolved through GetIdent as CrossTeamGroup, and any other record as Group.

Nothing here is broken functionally. The problem is naming. The scheme query side thinks in terms of CPSX private and group contact ids, formation channel numbers, formation group-call numbers, fourth teams and out-of-team slots. This helper speaks the older generic vocabulary. A reader has to translate mentally every time, and a search for one name misses the other half of the uses.

I don't want to rename the existing enum members. Other code across the project almost certainly still uses Private, Group, FourTeam, EmptyTeam and the rest, and a rename would ripple everywhere. Instead, the enum definitions carry aliases bound to the same underlying values. FourthTeam equals FourTeam and OutofTeam equals EmptyTeam. CpsxPrivateContactId, CpsxGroupContactId, FormationChannelNum and FormationGroupCallNum map to Private, Group, CrossTeamGroup and NormalAll. Pstn and Pabx already exist as aliases of PSTN and PABX. Because the values are identical, every == and != in this file evaluates exactly as before. A value that arrives as DialIdType.Private still matches CpsxPrivateContactId. So I only need to swap the names at each use site here.

There are edge cases to keep in mind. Aliased enum values are indistinguishable at runtime, so ToString or Enum.GetName on them may return either name. Anything that persists or displays these enums by name probably needs a look, but this file only compares values. A switch that listed both an original name and its alias would fail to compile as a duplicate case. This file uses if-chains, so that doesn't arise here, but other consumers adopting the new names should watch for it. The padding entries must still carry the EmptyTeam value, whichever name is written, because later code likely filters on it.

I also need to make sure I catch every occurrence in this file. That includes FourTeam in the terminal-number bound check, and both the CrossTeamGroup and Group arguments passed to CPSXDial.Instance.GetIdent, not just the top-level comparisons. Mixing old and new names within one method would defeat the purpose. The enum additions in the dial-service data files have to land with this, or the file won't build.

A test should pin the behaviour as it is now. For each dial-id type, the default display value comes back unchanged, including "FleetCall" for the group-call type. JudgeDialNoInFormationPlan returns true for PSTN and PABX types without inspecting the plan. A fourth-team private number above 135 + 182 is rejected, and one within 200..899 and the team's range is accepted. A group record with GroupCallNumber == 10 is validated as a channel number. Padded schedule entries report a TeamScale equal to both EmptyTeam and OutofTeam.